The graph control's segment hit-testing no longer compiles, because the segment identifier type has changed shape. Its ID property and EncodedNumber member were renamed. Both hit-test queries need to keep producing the numeric identifiers of the hit segments so that clicking and hovering on segments still work.

Both hit-test paths in this class build a LINQ query over segments.Values. Each one keeps the segments whose IsHit returns true for the real point, given the graphics and graphPanel.NativeTransform, and projects segment.ID.EncodedNumber. The later code then checks hitSegmentIds.Count() > 0. The segment type now exposes its identifier as Id, and the numeric value inside it as Id. That leaves the old member path dangling. The fix is a direct rename in both queries to segment.Id.Id. The filter and the follow-up logic stay untouched.

I am not adding a helper or a conversion shim. Presumably the old members are gone, and keeping two names alive would only invite drift. I still need to check that Id.Id has the same numeric type and meaning that EncodedNumber had, because whatever consumes hitSegmentIds compares against those values. I should also search the rest of the project for other ID.EncodedNumber uses. A test should confirm that clicking a segment still yields its identifier.